Several scripts use local variable and field names that say nothing about what they hold, or mislead. Examples are `foo` for the shadow label's GameObject, and `myChild` for a transform that is the object's own. Rename them so each name says what it is, and keep behaviour exactly the same.

SubText creates a second GameObject to act as the shadow label. It gives that object the main label's localPosition and localScale and, when there is a parent, puts it under the same parent with SetParent(parent, false). It then adds a GUIText that is stored in text_sub. That object sits in a local called `foo`, which tells a reader nothing. I'll call it `subObject`, to match the "sub" name the object is created with and the existing `text_sub` field. It is a pure rename inside one method, with no new fields and no change to the order of the transform calls. The parent-null branch stays as it is.

Coin and MovingWater get the same treatment. In Coin, `myChild` is a cached reference to the object's own transform, not a child, so `myTransform` is accurate. MovingWater's `OriginalVector` and `Abba` become `TextureOffset` and `Alpha`. I still need to check the other scripts for similar names. Nothing observable should change. A test only needs to confirm that the shadow label still spawns with matching position, scale and parent, and that the coin bob/spin and the water offset and alpha curves are unchanged.